The color scale editor has three small defects. A brush used to paint the color map preview is never released. The edit item panel's border is drawn around whatever region is being repainted, so partial repaints leave stray or broken border lines. Resetting to defaults ticks the interpolate checkbox but leaves the element's interpolation setting unchanged. All three should behave correctly.

In the preview painting code, a brush is built, passed to g.FillRectangle, and then dropped without Dispose. It should be disposed right after the fill, because GDI handles pile up across repaints. In OnEditItemPanelPaint, the border rectangle comes from e.ClipRectangle. The clip rectangle is only the invalidated region. When just part of the panel is invalidated, for example when a child control redraws, a small rectangle gets drawn in the middle of the panel. I'll draw from 0,0 instead, using _editItemPanel.ClientSize minus one on width and height, so the right and bottom edges stay visible. The comment should say the client area. The Pen created here is also never disposed, and it probably needs the same fix; I should check before deciding.

In the reset routine, _interpolateCheckBox.Checked is set to true, but _colorScaleElement.InterpolateColor is never set. That only matches if the checkbox's change handler pushes the value into the element, and I still need to check whether it does. Even if it does, setting Checked to a value it already holds raises no change event. So I'll assign DefaultColorScaleInterpolation directly, the same way ScaleType is set from DefaultScaleType. A test should reset an element whose interpolation is off and check that it comes back on, and should invalidate only part of the panel and check that the border still follows the panel edges.